The plug-in is starting to ship translated text catalogues beside English, for example Italian and German, and the language setting is meant to show them. Nothing checks that a translated catalogue stays in step with English. A translation can miss a key, keep a key that English has dropped, or lose, rename or add a placeholder or brace. Such a text would then fail or show garbage only when that message appears in play. I want the test suite to fail whenever any shipped catalogue's keys or placeholders differ from English, so translations cannot drift unnoticed.

Today the catalogue test loads src/lang/English.json through Loc's private ParseFlatJson, called by reflection, so the file is known to be in a form Loc accepts. It then checks English against the key literals and built keys in the source, and checks each Loc.F text against the arguments of its call. No translated file is read anywhere in it. The integration test now expects Italian and German text, "Scegli il tuo filo" and "Lehrlingsstab", so those catalogues ship. Nothing stops them from drifting out of step with English.

I'll pull the reflective parse into a Catalogue(language) helper that reads src/lang/<language>.json, and have English use it. The list of languages to check comes from Loc.ShippedLanguages. Taking it from there, and not from a hard-coded list or a directory scan, means the test covers exactly the set Loc offers. Every shipped file also goes through the same parser Loc uses, so one Loc would reject fails here too. I'm assuming that list does not include English itself. If it did, the comparison would be trivially empty, so that is harmless either way.

For each language I collect misfits in both directions: English keys missing from the catalogue, and catalogue keys English doesn't have. Then, for every shared key, I compare placeholders. I want a signature that ignores word order, because translations reorder sentences, so "{0} hits {1}" and "{1} wird von {0} getroffen" must match. Placeholders() therefore takes every brace group like {0} or {0:N1}, plus every lone { or }, sorts them ordinally and joins them. Counting lone braces matters because a stray brace would make string.Format throw at run time. Format specifiers stay part of the token, so a changed specifier also counts as a misfit. Doubled escape braces show up as lone braces on both sides and still match. I gather every misfit with its language and key, then assert the list is empty. That way one run reports all problems, not just the first.

The test should pin down two things: exact key-set equality with English for each shipped language, and the same multiset of placeholders and braces per key. I'll also update the header comment to say shipped catalogues are now checked against English. The in-game language test in the other file already changes to expect translated text for Italian and German. It also expects a fallback to English for Swedish, which has no catalogue.